HostExample plays the host for a single command. It creates the command for a feature code, applies the clicks, generates and executes the internal commands, then saves the command and loads it into a fresh one. It never tries the host's copy and paste, and it never writes a feature type's definition out as a measurement principle to read back under a new code. So a developer can't see either path work for a given code from the command line. The run should show both and report the results.

Today the example ends after the save/load round trip: it prints how many keys differ between the command and the freshly loaded one, then returns. I want two more steps on the same clicked command. First, the paste a host does on copy: create another command with the same creation GUID under a new ID, add it to the part program, and call Paste with the original. Paste returns a bool, so I'll print the pasted command's ID on success and "failed" otherwise. I won't compare keys here; the save/load step already does that kind of check.

Second, the measurement principle. I'll write it with WriteMeasurementPrinciple into a MeasurementPrinciples folder beside the plug-in assembly, the same place the new tests use. The file is named X plus the code, so a run never overwrites the definition of the code itself. Then I read it back by setting VWMP on a fourth command. Reporting the count of InternalDatatypes and ExecutionCommands is a quick sign that the definition actually turned into something usable. This step touches the file system, and some steps may have no XML form, so I'll wrap it in a try and print the exception message rather than let the example crash. The example is a demonstration, not a test.

The header comment has to describe the new steps. Whether the result is actually correct is for the tests to pin down. They should check that a definition written out and read back under another code gives the same nominal points as the original after the same click. They should also check that the ID prefix survives.